The XML serialization code in this file, and in the judgement-matrix classes, casts values to the type they already have. Examples are XmlDocument.CreateAttribute results cast to XmlAttribute and CreateElement results cast to XmlElement. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with no such casts, and the XML it produces must stay exactly the same.

In the ModelConnection write method I build one "ModelConnection" element with five attributes: Id, TypeNumber (written as its decimal string), Text, SourceElementId and TargetElementId. Each attribute is created with xmlDoc.CreateAttribute and then cast to XmlAttribute. That overload of CreateAttribute already returns XmlAttribute, so the cast is an identity conversion. It does nothing at runtime and only adds clutter. The other serialization code has the same pattern: CreateElement already returns XmlElement, GetAttribute already returns string, and the Write and Clone calls there already return the declared type. So the fix is to drop the casts and change nothing else.

Since the variable is declared with var from the first CreateAttribute call, its inferred type stays XmlAttribute, and the later reassignments still compile. Dropping the casts changes neither the emitted XML nor the order of the attributes. A useful test serializes a ModelConnection and checks that all five attribute names and values appear as before, with TypeNumber written as its decimal string and no child nodes. The test should also read the serialized judgement-matrix networks back to confirm the round trip still works.